When the photo capture is started from the wizard, the periodic refresh does not run. The on-screen photo status therefore never updates during the capture session. Starting capture should also get the refresh running, so the operator can watch progress while photos are being taken.

In the start branch of the wizard's snap handling, the code resets the gimbal camera's snap count and calls Snap with GimbalCamStatus.Start. It then sets TbSnap.Text to "开始拍照" and fills the interval and distance fields in UcSetSnapInterval. Nothing in that branch starts RefreshTmr. So the timer that probably drives the live update of the snap count and status stays idle after capture begins. I still need to check where RefreshTmr is created, what its tick handler refreshes, and whether the stop branch already stops it.

I'll start RefreshTmr in the same branch, right after the label is set. That ties the refresh to the moment capture actually starts, rather than running it all the time. The timer may not exist yet when this handler runs, depending on how the wizard initialises it, so I guard the call with a null check instead of assuming construction order. Starting an already running timer should be harmless.

A test should pin down two things. Triggering start from this wizard step leaves RefreshTmr enabled. Running the handler while RefreshTmr is null does not throw.